Boss 7 can't be fought through to the end. Once it targets the player it should, in turns, fly to a random spot in its flight range and rain fire there, chase the player for a while, then stun itself so it can be hit. Today the flight step is incomplete, and the stun plays once and then stalls. The charge attack never hands back to the flight cycle. Hits during the stun fill energy but never reduce the boss's health bar. The last point of each fire pattern is skipped, and the placed fires never appear. The boss must be beatable.

Right now `Boss_07` sets up its targeting and starts `FlyRandomStart(2)` as soon as the player is targeted, so random flying starts two seconds later. The step that actually moves the boss and starts its attack is missing, so the cycle has nothing to run. I'll add `StartFlyRandom` as a coroutine. It pauses the body's chase through `_body.isPause` and picks a target inside `posXFlyMin`..`posXFlyMax` and `posYFlyMin`..`posYFlyMax`. It moves there with `MoveTowards` at `speedFlyRun` until it arrives, then plays `anim_Attack1`. After two seconds it resumes the chase with `anim_Run`, and after three more it calls `Attack3`. Pausing the body rather than turning off patrol matters here, because `BossBehavior.UpdateBehavior` returns early while `isPause` is set and keeps its patrol ends untouched. `Start` also calls `StartData()` first, which probably sets up the base boss data that the health bar and hit handling depend on.

The stun and charge never connect. `Attack3` plays `anim_Stun` once with nothing after it. `Attack2` stops all coroutines, and its comment says `CompetedAttack2` restarts flying, but nothing calls it. I'll chain both through the `TrackEntry` that `PlayAnimationSpine` returns. The stun's `Complete` calls `PlayAnimStunLoop`, and the charge's `Complete` calls `CompetedAttack2`. I prefer this to timed `Invoke` calls because the handoff then follows the real animation length. `Attack3` also pauses `_body` so the boss holds still while stunned. `Attack2` cancels any pending `PlayAnimStunLoop` invoke, because `PlayAnimStunLoop` is probably scheduled by name elsewhere (likely from `PlayAnimEndStun`). Without that cancel, a late stun loop could override the charge. `Attack3` is the last statement of `StartFlyRandom`, so its `StopAllCoroutines` ending that coroutine does no harm.

Hits in stun mode only raise energy, so the boss's HP never drops and the fight can't end. Inside the `takeDameByPlayer` branch I'll call `base.TakeDameByPlayer(_value)` so the hit reaches the health bar. Then I'll call `PlayAnimEndStun()` so the stun reopens for the next hit. The energy logic stays as it is: each hit adds 0.1 and clamps at 1, which then triggers `Attack2`.

In the fire rain, both loops run to `x.Count - 1`, which drops the last point of every pattern, and an old comment made up for it by allowing y to be one shorter. I'll loop over the full `x.Count` and reword the comment to say x and y are read at the same index. The edge case is pattern data where y is shorter than x, which now goes out of range. Those lists need a look so every pattern has matching lengths. The fire objects are also placed but never switched on, because nothing holds onto them for `DelayEnableFireObj`. I'll collect each placed fire in a list, and the delayed call will enable them all and clear the list. Two fires mean two `Invoke` calls. The first enables both, the second finds an empty list, and that is harmless.

Other pieces have to be in place for this to compile and run. `BossBase` needs to expose `obj_skeletonAnimation`, `PlayAnimationSpine` returning the entry, `_body`, `mainController`, `GetWorldPosition` and `PlayPsAtPosition`. `BossBehavior`, `ThrowRock` and `SpawnWarningController` need to exist. `Start` reads the skeleton with `GetComponent`, so the test helper has to put `SkeletonAnimation` on the boss's own object for Boss 7.

The test should drive a whole fight, with a pool holding FireBoss, ThrowRockStep1 and the notice, plus a body controller and a canvas. It should check that fires and rocks appear at every pattern point, including the last one. It should check that the notice shows, that each hit during the stun raises energy and lowers the HP bar, that the stun loop and the charge hand back into flight, and that the boss is finally defeated.